The default layer's GUID and its name "0" are written as raw literals inside Job, in the DefaultLayer lookup and in the rename guard. These values have to match wherever the default layer is defined. Job should read them from the shared default definitions so they cannot drift apart.

Right now DefaultLayer parses a hard-coded GUID string, "8715bb57-27ed-4cd9-85df-c45d86004f5a", and indexes LayerRepo with it. The update guard throws "Cannot update default layer name" when the layer is the default one and its name is not "0". Both values restate facts that probably live wherever the default layer is seeded. If someone changes them there, Job would silently look up a missing layer or reject the correct name. Since nothing else in this file changes, I'm assuming DefaultProperties already exposes DefaultLayerID as a GUID string and DefaultLayerName as the name. I'll confirm those members exist, and that the ID is a string rather than a Guid, since Guid.Parse still wraps it.

The behaviour has to stay the same, so the constants must hold exactly the old literals. Parsing on every access stays as it is. I'm not caching a Guid, to keep the change minimal. The comment that mentions "0" can stay because the value is unchanged.

A test should pin down three things. DefaultLayer resolves the seeded layer. Updating the default layer with its name kept as the default name succeeds. Renaming it to anything else throws InvalidOperationException.